The cash register can take WeChat payments and issue refunds through the middleware, but it has no way to ask afterwards whether a refund actually went through. When a refund response is lost or the till restarts mid-refund, the cashier cannot confirm the outcome and may refund twice or leave the customer unpaid. The WeChat refund-query call the register already expects, Wechat1QueryRefundOrder, should report the refund's status, amount, refund number and transaction number. It should look up by the refund sheet number, fall back to the original payment sheet number, and give a clear message when nothing is found.

Right now the shared pay handler in PriteLor.MiddleWare has SubmitPay, Query and Refund. SubmitPay and Query return WPayResult, and Refund returns W82RefundResult. Nothing lets a caller look up a refund after the fact. The interface layer already routes WeChat submit and query calls to this handler, so the refund query is the piece that is missing. I want the interface's Wechat1QueryRefundOrder to call into a new handler method and pass the Tiger refund sheet number and the Tiger payment sheet number. The WeChat refund and trade numbers it also receives don't need to be used for this lookup.

For the source of truth, I could copy Query and ask the channel remotely. But Refund already gets back a RefundResult, and the natural approach is to read the stored refund record through Log, keyed by refund sheet number and falling back to the payment's out sheet number. Its msg field holds the refund response as JSON, which I deserialize back into RefundResult. This avoids channel-specific refund-query APIs and another network round trip. I still need to check that Log exposes a GetRefundReport lookup with that fallback order, and that Refund really persists the response JSON into msg for every channel. If either is missing, it has to be added alongside this method.

The result mapping follows what the register already understands from WPayResult. If no record is found, State is 0 and Desc is "没有找到退款记录". If either return_code or result_code is "FAIL", State is 0 and the return and result messages are concatenated into Desc. Otherwise State is 1, Code is refund_sheet_no, TradeNO is out_transaction_id, and ExtendParams carries a one-element JSON array with RefundFee and RefundNo. RefundFee is refund_total divided by 100, since the amount is stored in fen, and RefundNo is the report's out_sheet_no. Dividing by a float literal can print odd decimals for some amounts, so that is worth watching in testing. A malformed or empty msg would make deserialization throw or return null, so I should at least be aware of it, because Query wraps its work in a try block and this method does not.

While in this file I also qualify WPayResult and W82RefundResult as PriteLor.WPayResult and PriteLor.W82RefundResult in the signatures and constructions of SubmitPay, Query, Refund and the new method. Inside the MiddleWare namespace the short names probably resolve ambiguously, or could start to with other types the project is gaining. The interface layer in namespace PriteLor returns plain WPayResult, so the types must be exactly the same. Full qualification makes that explicit and costs nothing in behaviour.

Elsewhere, the interface class gains Wechat1QueryRefundOrder, plus the other entry points the register expects: Wechat1/Wechat2 submit variants, YunPayQueryOrder and DZQCreateCalc. The shared handler only needs the new query method.

Tests should cover several cases. A missing record should give State 0 and the not-found message. A stored FAIL response, at either level, should give State 0 with the concatenated messages. A success should fill Code, TradeNO and ExtendParams, with RefundFee converted from fen, for example 1234 becoming 12.34, and RefundNo taken from the report. Lookup by refund sheet number alone, and by payment sheet number alone, should both find the record. Calling through Wechat1QueryRefundOrder should pass the arguments to the right parameters, not swapped.